The play-view response of the queue endpoint names its fields differently from the other queue responses. It uses names like "queue", "queueTotal", "upcoming" and an unsuffixed "currentPosition". Clients need the same field names across views so that one parser handles every response.

Both branches of the play-view response currently send total as the size of the play order, with queueTotal as the size of the whole file list. They return the play order under "upcoming" and the rows under "queue". The branch that reports the window also sends currentPosition without a unit. A client reading "total" gets a different meaning here than it probably gets from the default view. I want "total" to mean the full file count everywhere. The play-order count moves to viewTotal, the rows become "tracks", the order becomes "playOrder", and the position becomes currentPositionMs so the unit is explicit. Adding aliases beside the old names would only double the payload and leave the ambiguity in place.

Both the windowed and windowless branches must change together. The identity field stays as it is. This breaks existing consumers, so I still need to check the clients and any docs that read the old keys and update them too. A test should request the play view in both window modes and assert on the new keys. It should check that total equals the file count and viewTotal equals the order count, and that the old keys are gone.